Setting a username does nothing today: the check never runs, so a player cannot claim a name and the flow stalls. The name should be validated, and refused if another player already holds it in any letter case, while re-saving one's own name still works.

Right now `checkUsername` has an empty body. `createUsername` is never reached from it, and no success or failure event fires. I will first run the existing `isValid` on the value and fail early with "Username is not available." when it is invalid. Then I will query `users` ordered by `usernameToLower`, matching the lowercased name. The username lookups compare lowercased names, so "Ann" and "aNN" must collide. An exact-case lookup would let near-duplicates through.

Any matching child whose key is not `userId` means the name is taken. The player's own record can match and must not block them. If the task is faulted or canceled, that is reported through `OnFailure` with the same user-facing message. Only a clean result calls `createUsername`.

I still need to confirm that `createUsername` writes `usernameToLower`, and that the database indexes that field.

Tests should pin down three cases:
- Claiming "Ann" succeeds.
- A second player asking for "ANN" fails.
- The owner re-submitting their own name succeeds.